When the WOW notification pops up after a new best score, the Share label is written onto button 0, which this popup keeps hidden. Visible button 3 therefore never shows "Share". The visible buttons should read Share and No, so players can see what each one does.

In the WOW branch, buttons 1 and 3 are activated and 0 and 2 are hidden. The code sets buttonTexts[1] to the localized Messages.no, but it writes the localized Messages.share into buttonTexts[0]. A comment even notes that button 0 is hidden for this type. As a result, button 3 keeps whatever text it had before, probably a stale label from an earlier popup or a prefab default. The fix is to write the share text into buttonTexts[3], which matches the visibility pattern.

I will not reshuffle which buttons this type activates, because CURRENT_ACTION = TYPE.WOW and the submit handling probably depend on button 3 being the share button. The misleading comment goes as well. A test should check that after game over, the shown popup contains buttonText3 as Share and buttonText1 as No. Pressing Submit should still trigger the Facebook share.